Each shop package entry subscribes to the package price-changed event and never unsubscribes. Destroyed entries therefore stay attached to a static event, and handlers pile up as shops are opened and closed. An entry's subscription should end when the entry is destroyed, so that stale handlers do not build up.

Right now ShopItemPackageController's Awake adds an anonymous lambda to the static ShopPackageFunction.onPriceChanged. That lambda captures `this`, and it is never removed. The guard `this != null && gameObject.activeInHierarchy` stops destroyed or hidden entries from calling UpdateView. It does nothing about the handler itself staying on the static delegate and keeping a reference to the dead component. Every instantiation adds another handler, so the invocation list only grows.

An anonymous lambda cannot be unsubscribed, so I'll store it in an onPriceChanged field. Awake subscribes that field, and a new OnDestroy removes it. I'm keeping the null and active checks: a price change that fires while the entry is hidden should still be skipped, and OnEnable presumably refreshes the view. A test could destroy an entry and then raise a price change. The handler count should not grow across shop opens, and live, active entries should still update.